The field list for runtimes in the API models names the tenant id instead of the runtime's own id. Whatever relies on that list therefore works on the tenant, not the runtime. It should name RuntimeId, matching how the Status list identifies runtimes, so runtime results line up with their runtimes.

This class holds one static field array per entity: Process, Runtime, Scheme, Status and Timer. Each array lists the fields that stand for that entity. Process lists names and states, Scheme lists Code and Tags, Timer lists Name, and Status lists RuntimeId. Runtime is the odd one out: it lists RuntimeField.TenantId. The runtime's identity is its RuntimeId, not the tenant it serves. Several runtimes can share a tenant. And with the single-tenant id "" normalized to null, the tenant value is probably empty for most runtimes. So the fix is to put RuntimeField.RuntimeId in the array, the same choice Status already makes. I am not adding TenantId next to it, because Status, the other list that identifies runtimes, carries RuntimeId alone.

I still need to check every consumer of these arrays. I want to be sure none of them expects TenantId for runtimes, for example in query building, validation or documentation of allowed fields. I also need to confirm that RuntimeField.RuntimeId exists and maps to the stored runtime id. A test should pin down that the Runtime list holds RuntimeId and not TenantId. It should also check that an operation driven by this list tells apart two runtimes that share the same tenant, or that both have no tenant.